A text file that ends with a line end, which is how most editors save files, currently produces an extra empty last line. In tail mode the Texts then show an empty line instead of the file's real last lines. A final line end should simply close the last line.

Right now `sourceStrings` comes from splitting the value on '\n' with `StringSplitOptions.None`. "a\nb\nc\n" therefore yields four entries, the last one empty. Head mode hides this, but taking lines from the tail gives "c" and "" where "b" and "c" are expected. I don't want `RemoveEmptyEntries`, because it would also drop blank lines the author put in on purpose. `TrimEnd('\n')` is also out, because it would swallow deliberate trailing blank lines. So I strip exactly one final '\n' before splitting. "a\r\n\nb\n" then gives "a\r", "" and "b". A lone "\n" becomes a single empty line, and "x\n\n" keeps one empty line. Only the '\n' goes, so a '\r' before it stays on the last line, just as it already does on the other lines.

The existing comment describes the old trailing-empty behaviour, so it needs rewriting. The test that writes t/lines.txt should end the file with a newline. With that newline, tail mode should still give "b|c" and head mode "a|b", the same results as the TextAsset without a trailing newline.